An encoder or decoder built without arguments and configured later should have working HTTP, UDP and serial paths, and should pick up the process-wide credentials. Today that late-configured path is incomplete, and constructing the serial layer with a null logger leaves logging unusable.

SerialClient stores whatever logger it receives, and the parameterless EndpointBase passes null. Any logging in the serial client would then fail on a null Log. Its IpAddress is private, so EndpointBase declares its own protected IpAddress, which hides the base property. The two addresses can drift apart. I am moving all of EndpointBase's setup into Configure so that both constructors go through one path, and having the argument constructor hand the base an empty address. For that to work, Configure must set the one address the serial client actually uses.

So in SerialClient I make IpAddress protected and delete the duplicate in EndpointBase. I also fall back to NullLogger when the log is null, rather than guarding each logging call. It still needs a look whether SerialClient reads IpAddress anywhere before Configure runs, now that it starts empty. A test should configure a parameterless decoder late and confirm that serial commands reach the unit.